The startup snapshot records the window title and the Basic and Similar rows, but not which page the embedded browser has loaded. Tests therefore cannot confirm that the browser reached the expected start page. The snapshot should also capture the browser's page title once loading completes.

Today the startup routine waits until tmrSeoClick is disabled, Similar has at least one item, and wbwMain reports ReadyState Complete. It then runs a block on the UI thread that copies Main.Text into StartTitle and the rows of Basic and Similar into StartBasic and StartSimilar. The browser has finished loading at that point, yet nothing about its content is kept. A test can check the window title and list rows but not whether the right page loaded.

I'll add a StartPage string to the existing public declaration and fill it from Main.wbwMain.DocumentTitle inside the same Run block. Reading it there keeps it on the UI thread and after the same WaitFor condition, so it comes from the same moment as the other values. The startup test should assert StartPage equals "www.softsite.example/", next to the existing StartTitle assertion.